On Mono, closing a serial connection and reopening the same line can wreck the new session. A read still pending from the old port picks up the first bytes of the new one, and the new port's read then fails with an IOException even though the port is open. The receive loop then stops, and the terminal never sees the device's answers. After a reopen, reception should simply keep working.

Today SerialConn_BeginRead and SerialConn_DataReceived both go through port.BaseStream on every call. Only TimeoutException is tolerated around EndRead. Any other exception falls through to the outer catch, and the read loop is not restarted. On Mono the descriptor of a closed port is reused. A BeginRead left over from the previous opening can therefore complete with data that belongs to the next opening. Those bytes still reach DataReceived, so nothing is lost. But the new port's own EndRead then throws an IOException while that port is open, and its receive loop dies.

I'll capture the stream once, when the port is opened, and pass it through the loop with the port and buffer. That way each loop always ends and restarts the read on the stream it began with, rather than whatever BaseStream returns now. I'll also treat an IOException as harmless when port.IsOpen is true: skip it and issue the next read. When the port really is closed, the IOException should still escape to the outer catch so the old loop ends. A doc comment should record the Mono behaviour, because the filter looks odd without it. A test should reopen the same line and check that a full exchange still works, such as a configuration write that changes the speed and reconnects.